The participant-listing code in the ServiceFacade partial class calls the shared payload helpers HasProperty and GetSortColumns through `this`. Those helpers are becoming static so that static response builders and the new command files can use them. Once they are static, these instance-qualified calls no longer compile. The file also imports `Selnotec.My.Web` and `DalviVio.My.Collections`, which appear to be leftovers. Please bring GetParticipants in line with the rest of the partial class so the build succeeds, keeping its filtering, sorting and paging behaviour exactly as it is.

GetParticipants reads `isBatch`, `userAsMember`, `ids` and `filter.isGlobal` from `payload.args` through `this.HasProperty`. It builds its sort list with `this.GetSortColumns(payload, "NAME", "ASC", sortMapping)`. The other ServiceFacade parts now call these helpers unqualified. The new e-form command file uses `HasProperty(payload, "command")`, and the process and instance files call `GetSortColumns` and `HasProperty` without `this`. As I understand it, the helpers are being made static. C# rejects calling a static member through an instance reference, so every `this.HasProperty` and `this.GetSortColumns` left behind would break the build. Other files reached through GetParticipants or the facade still need a look for the same pattern.

The fix is to drop the `this.` qualifier at those four HasProperty sites and the one GetSortColumns site. Only those calls change. `this.GetCurrentOperationUserIdentity` and the `this.readOnlyDataBase...` fields stay instance members and keep their qualifier. I could keep the helpers as instance methods and make the static builders instance methods too. That goes against the direction the rest of the class is taking, though, and static helpers with no state are easier to reuse. While I'm in the file I'll also remove the `Selnotec.My.Web` and `DalviVio.My.Collections` usings. I need to confirm that nothing here resolves through them. KeyedList should come from `Selnotec.My.Collections`, and dropping the second collections namespace probably also removes any chance of an ambiguous type name.

The behaviour must stay the same. A missing `isBatch` or `userAsMember` still reads as false. A missing `ids` still yields null rather than an empty array. If `filter.isGlobal` is absent, no GLOBAL_SCOPE filter is applied, so global and non-global participants both come back. The default sort stays NAME ascending. A regression test should cover those four cases: both flags missing, `ids` missing, `filter.isGlobal` absent versus present with true and false, and the NAME ascending default. Compiling the whole partial class is the main check.